The Bluetooth device model no longer fits the consolidated Enums class that the other files now share. Reading a calibration certificate should default to the current certificate when the caller names no type. Serial number handling should also carry no redundant cast. The aim is a consistent, building project.

Across the project, references are moving from a separate enums namespace to a single partial Enums class. That class gains alias members and a CERT_CURRENT value in CERT_TYPE. In this file, ReadCurrentCalCert requires an explicit Enums.CERT_TYPE argument. Its name suggests it reads the current certificate, so callers that pass nothing are probably meant to get CERT_CURRENT. Giving the parameter that default keeps existing calls with an explicit type working, and lets bare calls compile. This is less churn than adding an overload. The device query copies SerialNumber through a (uint) cast. The field probably already has a compatible type, so I drop the cast.

Edge cases: CERT_CURRENT is appended after File, so the existing numbering stays intact. I still need to check how the method maps each CERT_TYPE to a device request, including CERT_CURRENT. A test should cover calling ReadCurrentCalCert with no argument, and that SerialNumber is copied unchanged.